When someone adds a note on the Notes tab of a new company, individual or contact, that note should be kept with the entry once it is stored with OK. If the new entry is cancelled, the note should be discarded. Today the Notes tab does not work on an entry that has not been stored yet, so notes added there are not kept.

Today the rights reader in Read looks the key up as Company, Individual, Contact, AbEntry and DefaultEntry. It returns null, meaning no rights so the dialog supplies its own, only for an empty key or a stored-less DefaultEntry key. For any other missing record it throws MxRecordNotFoundException. A new entry carries only its kind's key, such as "Company-". When the Notes tab asks for rights on a note whose parent is that key, it probably hits the throw. I am widening the null case to keys ending in "-". Those are never stored records, so the check does not mask a real not-found error for a full key.

The rest of the work lies elsewhere. The dialog remembers the kind key before Insert and moves the user's notes to the new key. On Cancel of a new entry it deletes them. Setting CurrentEntry instead of the raw Session slot probably keeps CurrentEntryKey consistent. Tests should cover two cases. A note added to a new company ends up on the stored company and none remain under the kind key. A cancelled new contact leaves neither the contact nor its notes.